The page's code-behind spells out full namespace paths for common types: System.Exception in every catch block and in LogError, System.Collections.Generic.List for the score lists, System.Data.DataTable for the grid data, and System.Diagnostics.Debug for logging. Meanwhile DateTime and the LINQ calls in the same class are already written short. The long names make method signatures and catch blocks noisy and inconsistent with the rest of the class. Please tidy this so the types read by their short names. Behaviour, messages and logging output must not change at all.

Right now the class mixes two styles. DateTime.Now, Any, Max, Take and ToList are used without qualification. But Exception, List<ScoreEntry>, DataTable and Debug are written with their full System prefixes everywhere they appear. This covers every catch clause: page initialization, client script registration, score save, clear, load, grid bind fallback, player best score and top scores. It also covers the LogError signature, GetScoresFromSession, GetInitialSampleData, CreateScoreDataTable, PopulateScoreTable and the public GetTopScores. There is no functional problem. The repetition just makes the signatures long and hard to scan, and it suggests the usings were never settled on.

The plan is purely mechanical. I replace each fully qualified reference with its short name and rely on using directives at the top of the file. Unqualified DateTime probably means System is already imported, and the LINQ calls mean System.Linq is too. I still need to check whether System.Collections.Generic, System.Data and System.Diagnostics are imported. If any are missing, I add them in this same file, or the short names will not compile. I prefer imports over type aliases or a local helper because plain usings are the conventional form and match how DateTime is already handled.

Ambiguity is the main thing to watch. A Web Forms page probably imports System.Web.UI and related namespaces, and I need to confirm none of them brings in another Exception, List, DataTable or Debug. If one did, the short name would either fail to compile or, worse, bind to a different type. Debug is worth a specific look, since a debug or tracing helper could exist elsewhere in the project under that name. I also want the catch (Exception ex) clauses to still catch the base System.Exception, not some project-local type with the same name. The compiler will flag a true ambiguity, but it will not flag a silent rebinding to a same-named type in a closer namespace. So I'll check for any Exception or List type inside the FlappyBirdWebApp namespace before trusting the build.

Nothing else in the logic moves. The session key lookup, the reseeding with sample data when the list is missing, the DataTable columns, the alert texts and the error message formatting in LogError all stay exactly as they are. The bare catch inside LogError stays too. GetTopScores keeps its default count of 10 and its empty-list fallback. Changing only how types are spelled keeps the review trivial and avoids mixing a cleanup with behaviour changes.

GetTopScores is public, so I should double-check its signature. Written short, List<ScoreEntry> is still the same System.Collections.Generic.List, so callers see no change as long as the import resolves to the generic list. Likewise, GetScoresFromSession still casts the session value with "as List<ScoreEntry>". If the short name resolved to anything else, that cast would quietly return null and the board would be reseeded every request. That failure mode is exactly why the namespace check matters here.

For verification, the project must build cleanly with no new warnings about ambiguous references. A quick regression pass should confirm that saving a score, clearing scores and loading the grid behave as before. It should also confirm that the session-stored list survives round trips rather than being reseeded each time, which shows the List cast still matches. If there is a test around GetTopScores or the player best score lookup, it should keep passing unchanged, since the intent is identical output for identical input.